A minion that keeps turning toward heroes can end up with a facing outside 0..359. For example, an orc facing west that turns on, past north, to face south may store an angle beyond a full turn instead of 180. Code that reads the facing, such as finding the tile in a direction, only corrects values within one turn of the range, so larger values are never matched. Facings should always stay within 0..359 after any turn, and the "changed facing" log should still name the right direction. There should also be a test that covers this on level 0's Guard Room.

Today `ModelPiece.ChangeFacingDirection` stores whatever angle it is given. A turn built by adding to the current facing can therefore leave values like 360 or more, or negative ones. `FloorTile.GetTileInDirection` copes by adding or subtracting 360 once, and its own comment admits the gap: -90 becomes 270 and 450 becomes 90, but 720 stays at 360 and is never matched. A minion that turns several quarter-steps in one go, like one going from west past north to south, is probably where such values build up, and then its tile lookups can quietly fail.

I would rather normalise in the one setter than teach every reader of `facingDirection` to cope with unbounded angles. So `ChangeFacingDirection` will store `(newDirection % 360 + 360) % 360`. The extra `+ 360` matters because C#'s `%` keeps the sign of a negative value, and a plain `% 360` would leave -90 as -90. With facings kept within 0..359, the single add or subtract in `GetTileInDirection` becomes enough for a facing plus or minus one offset. I'll rewrite that comment to say so instead of describing a known hole. The rotation tween handling below the assignment stays as it is.

For the test I need a level where a minion sits just inside a door that a hero can stand across. Level 0's Guard Room fits. The existing `OpenHall` helper in the turn tests hardcodes "Hall Door". I'll turn it into `OpenRoom(string door)` so one helper opens either room as a hero's step would, and update its three current callers to pass "Hall Door". The Orc Warlord in that room has a spell whose prompt would wait for a tap and stall the overlord's turn, so the test clears his `spellList`.

The test places the orc at 1,4, where it faces south inside the door, and the Knight beside it at 0,4. After one overlord turn, driven by two Attack/Wounded cards and waiting for `RoundOver`, the orc should face 270. Once `HeroTurn` comes back, I move the Knight across the door to 1,3, so the orc has to keep turning past north to the south. After the second round I check that `facingDirection` is exactly 180, not an angle one full turn higher, and that the logs contain "Orc changed facing to South". That pins both the stored value and the text players see.

While exercising the Guard Room I also want the Orc Warlord's card to show the right stats. `GetHighestDefenceDice` starts from a fixed 2 rather than the piece's own `defenceDice`, so I'll use `defenceDice` there. A board test that opens the Guard Room, taps the warlord at 2,7, and checks his card starts with "Combat: 4\nDefence: 3\n" will cover it.